The SSC frequency and deviation step only recognises the mode setting "auto" or "manual" in lowercase. "Auto" or "MANUAL" silently skips the measurement and goes straight to result calculation. The mode should be accepted in any case. Also, once the Vmin/Vmax check passes, the retry loop should stop.

Today the step compares SSCAutoManual with "auto" and "manual" using plain equality. A user-entered "Auto" matches neither branch, so no acquisition runs and the result calculation works on nothing. Comparing with string.Equals and StringComparison.OrdinalIgnoreCase keeps the two branches and the fall-through for other values, but makes casing irrelevant. I prefer this to lowercasing the value in ParseUserConfigVars, because that could affect other uses of the field. The comment above the branches needs updating to match.

In the Vmin/Vmax retry logic, both passing paths set z = 1 and vminVmaxPass = true and then carry on. The loop probably keeps going after a pass, and z being reset to 1 may let it retry again. I intend to break out right after the pass is recorded so the loop ends there. Tests should cover mixed-case mode values reaching the right branch, an unknown value still skipping both, and a first-pass Vmin/Vmax check leaving the loop without further attempts.